The baseline DPI value 96 is written as a bare literal in many places: in every form's button-image selection and in the DPI scaling helper. The goal is one shared named value for it. Then the baseline reads clearly and stays consistent across the codebase, and no copy can drift.

In this form's loadButtons, DpiHelper.dpi is compared with the literal 96. An exact match loads the images under /images/small, plus the breakfast/dinner/snacks total bitmaps. A value above 96 loads the /images/large variants. The same two comparisons appear in many other forms. DpiHelper uses 96 too, both for its early return in AdjustAllControls and as the divisor in AdjustControl and Scale. So it is one magic number repeated everywhere.

I'll replace each occurrence with a shared constant, Constants.dpi96. I'm not introducing a helper like an "isSmallDpi" check, because the forms branch differently. One form uses a switch, and that needs a compile-time constant, so this must be a const, not a static field. Behaviour must stay identical. Exactly 96 still picks small images, values above it still pick large, and values below still leave the designer defaults. The scaling arithmetic keeps multiplying before dividing. A test should pin down those three DPI bands and that Scale still divides by 96.